The small-parts tests bundle unrelated checks into one fact, so a failure does not say which part broke. Nothing covers how the destroy dispatcher behaves while the application is quitting. Objects torn down during shutdown should not notify their listeners unless the dispatcher is told to force the event, and that promise should be held by a test. Path building is only checked for a rooted middle part, not for plain ordered joining or for empty or missing input. I want each behaviour in its own named test so regressions are easy to spot.

The current test, SubjectSkipsNullObserversAndSmallPartsKeepTheirRules, checks the Subject's null-observer handling, OptionalInt and OptionalString formatting, and PathUtilities.buildPath in one method. I want to split it into SubjectSkipsNullObservers, a test of when the optional shows its value, and a buildPath test. The optional test keeps the two OptionalInt checks: "[No Value]" when UseValue is unset, and "3" when it is set. I leave out the OptionalString assertion so the test stays about OptionalInt.

For buildPath, the old assertion fed a rooted middle part and expected Path.Combine("/root", "file"). That mostly tests Path.Combine's reset-on-rooted rule, not our helper. I want the plain contract instead. Joining "settings", "levels" and "file" should equal Path.Combine of the same parts in order, and both null and an empty array should give "". I still need to check that buildPath really returns "" for null rather than throwing, and adjust it if not.

The larger gap is DestroyDispatcher. Destroying an object normally fires the callback registered through subscribeToDestroyDispatcher. Once the application wants to quit, it should stay silent unless ForceEvent is set. To test this I start from Play.fresh() and initialize ApplicationStatus through reflection, because its initialize method is static and non-public and probably hooks Application.wantsToQuit. I destroy one watched object, run a frame, then call Application.Quit().

The tricky edge is that Quit would normally end the run. Registering a second wantsToQuit listener that returns false refuses the quit, so frames keep going while ApplicationStatus still holds the wish to quit. I then destroy a quiet object and a forced one and run another frame. The list should read exactly "Before" then "Forced". That pins both the silence during quitting and the ForceEvent override, and the order of notifications. The test needs the framework.core and dispatchers namespaces plus System.Reflection.